The battle-equipment check in MagicArrows has a lowercase "b" in its method name, unlike the PascalCase names next to it such as CheckRosterEquip and AddWeapons. Its loop variable is called "wielded" even though the loop walks equipped slots, not only the item in hand. Both names should describe the code accurately, with behaviour left as it is.

Today the method CheckbattleEquip takes the hero's BattleEquipment and goes through slot indices 0 to 4. For each non-empty slot it compares the item's name with the BowArrows value of the BowsPiece and, when config.DebugOutput is set, logs a debug message when they match. The local variable wieldedItem is misleading because these slots are equipment slots, not only the weapon the hero is holding. The method name also breaks the casing pattern of its neighbours. The method is passed as a delegate to activePieces.ProcessBowsPieces, so that call site has to use the new name too. The method is private, so I expect no callers outside this class, but I will search the project for the old name to make sure.

I am renaming the method to CheckBattleEquip and the variable to equippedItem. The slot loop, the emptiness check, the name comparison and the logging all stay exactly the same. No test is needed beyond a successful build and the same behaviour as before.